When a file is added to the upload agent while another file is already uploading, clients see nothing until the engine actually starts work on it. The first state change they get for the new file is already "InProgress", so the UI cannot show that it is waiting its turn. A newly accepted file should announce itself straight away with a state that maps to the Queued upload status. The existing upload flows should then go on through InProgress, Paused, PendingFileAdd and Completed as they do now, so that callers can show pending work in the queue as soon as it is added.

Today the engine fires StateChange_Event only once a transfer starts running. The tests record that sequence as InProgress, PendingFileAdd, Completed for a normal multipart upload, and as InProgress, Paused, InProgress, Paused for the pause and abort flow. Nothing fires when Add accepts a file. A second file added while the first is stalled (in the test, partGate is reset to hold the first upload's parts) therefore has no reported state until the first one finishes or pauses. FTSIPCFileStatus.CreateFromTransferDescription already has a Queued status, so what is missing is a transfer state that maps to it and an event at the point of adding.

I plan to set the transfer description to a "Scheduled" state when Add accepts it and raise StateChange_Event right then, before the scheduler picks the file up. The other option would be to report Queued only while a file is blocked behind another one. That is awkward to get right, because a file that starts at once would flash through a state nobody saw. Always raising Scheduled on add is simpler and predictable. The cost is that every history gains a leading "Scheduled" entry, so the two existing sequence assertions need that entry first. I still need to check that the Scheduled-to-Queued mapping exists in CreateFromTransferDescription, and that any code testing for a "not yet started" state treats Scheduled correctly.

The new test should start an upload, block it at the part gate, wait for InProgress, and then add a small second file. It subscribes to events filtered on that file's Source and asserts that the first status reported for it is Queued. The subscription must be made before Add, so the event cannot be missed.